Parameters that the importer types as User come out as their own value, 13, so code that checks for an editable parameter does not treat them as Edit. A User parameter should behave exactly like an Edit (numeric) parameter wherever the type is compared.

The enum already folds other parts' spellings into the canonical members: Regular is declared as Edit and ReadOnly as Monitor, and per the doc comment Int, Numeric and Value are also names for an Edit (numeric) parameter. User, though, has its own value of 13. Anything that compares against Edit probably misses importer-produced parameters. Making User an alias of Edit follows the established pattern and needs no translation step in the importer or in the managers. I also extend the summary so it says User is the importer's name for an Edit parameter.

One side effect is that User now equals Edit in value. Enum.ToString and serialization may therefore print either name, and 13 no longer maps to a named member. Any stored data or switch statements that rely on 13, or that have separate User and Edit cases, still need a look, because duplicate case labels will not compile. A test should pin down that User == Edit and that an imported User parameter is treated as editable.